On screens whose aspect ratio differs from the UI reference resolution, the scratch card responds in the wrong places. Touches near the card's edges are ignored, or touches just outside the card scratch it. Scratching should track the pointer exactly over the visible card area on any screen shape, not only on the reference resolution.

The update loop maps Input.mousePosition into UI units by scaling x and y separately against canvasScaler.referenceResolution. It then subtracts half the reference size in each axis and tests the result against a fixed Rect (-322, -189, 644, 378) centred on the origin. That only matches the canvas when the screen has the reference aspect ratio. The canvas scales uniformly, so on any other ratio one axis is stretched and the hit area drifts away from the drawn card. The setup code that positions the card already computes transRti, a single screen-to-canvas factor (one branch uses scSize.x / Screen.width), and it uses that factor for tarPosY.

I'll keep that factor in a field, pointerRti, when the setup runs, just before fun = MoveFun and runner.Start(). The pointer conversion then multiplies both axes by it and subtracts half of Screen.width and Screen.height times the same factor. This keeps the pointer in the same units the card is laid out in, instead of working out the canvas scale a second time. The field is set before the runner starts, so it shouldn't be read before it has a value. A screen resize while the card is open would leave it stale, which I'm accepting. A test should cover portrait and wide aspect ratios: points just inside each corner of the card should scratch, and points just outside should not.